The doc comments on two settings properties are misleading. SettingHighlightDurationSeconds claims 0 means forever, and CustomGamePassPaths is described as generic custom mod folders. Both comments should describe what the settings actually mean, so anyone reading or editing the settings model is not misled.

SettingHighlightDurationSeconds defaults to 30, and its comment says the value is how long a setting stays "visually highlighted as default" and that 0 means forever. My understanding of the intended behaviour is different. The highlight marks a change, and the value that keeps the highlight on is -1, which holds it while the setting differs from its default. I'm rewording the summary to say that. I still need to check the code that reads this property and confirm that -1 is the sentinel and that 0 is not also treated specially. If 0 turns out to do something, the comment should mention it too.

The CustomGamePassPaths comment says "custom mod folder paths". The name and how the list is used suggest these are extra folders the user adds, which get searched for Game Pass installs. I'm updating the text to match and keeping the note that the list persists across sessions. Both edits only touch comments, so behaviour and defaults are unchanged and no test is needed.